Several test classes each carry their own private copy of the same small helper. It turns an alternating list of field names and values into the dictionary that gets posted to a page. The copies are identical apart from their names (Form in some classes, V in others). Because of this, every new test class tends to paste the helper again. A fix or change in how form data is built would have to be made in many places. The goal is one shared way to build posted form data that all these tests use, with each test keeping the same behaviour.

Right now the bed booking tests define a static Form helper. It loops over a params string array in steps of two and stores kv[i] → kv[i+1] in a new Dictionary<string, string>. Book uses it, and so do the roster add, modify and options tests, when they call s.Post. The taxable income and monitoring control tests have the same loop under the name Form. The driving test tests have it as V. Each class builds exactly the same dictionary, so the duplication is the only problem. Nothing is broken in how these tests behave.

The obvious home for one copy is Site. Every test already goes through Site to Get and Post, and Post takes the dictionary. A static Site.Form(params string[] kv) reads well at the call sites: s.Post(Site.Form("Title", title, ...), "Add"). It also fits alongside other static helpers that tests already call, such as Site.Unique, Site.InDepartment and Site.Root.

I could add a Post overload that takes the params array directly. But Post already has an optional second argument for the button name, and some calls pass null, so params would clash with it. Monitoring's Add also passes a whole kv array through. Keeping a separate builder avoids changing Post's signature and keeps every existing call shape.

The shared helper has to keep the current semantics exactly. A repeated key means the last value wins, because the indexer assignment overwrites. An odd-length array throws IndexOutOfRange on the missing value, the same as the local copies would. Form(kv) with an array that is already built, as in MonitoringControlTests.Add, still has to work, and params handles that. Passing null to Post stays separate and doesn't touch the helper.

Besides adding the method to Site, I'll delete every local copy (Form in the bed booking, taxable income and monitoring tests, V in the driving tests) and point each call at Site.Form. There are probably more test classes with the same pattern that need the same treatment, so I'll search for the loop. Once the helpers are gone, some files may no longer need their System.Collections.Generic using, so that needs a look. No assertions change. The existing suites, including the successful-add, duplicate-title and options round-trip checks, are the test that the refactor kept the posted data identical.